When the rental screen's processing date is set to a day other than today, the cancel button does not undo the last lend or return. It seems to look for records under today's date. Cancelling should reverse the last transaction on the processing date actually used, so back-dated corrections can be undone.

In frm_21_Rental, the three places that record the last transaction for undo all set m_strBeforeSyoribi to the current date formatted as yyyy/MM/dd, taken from Now. The lend itself is stamped with the processing date. The existing test already shows a lend recorded with 貸出年月日 equal to D(-1). So when the operator works on a back-dated processing day, the saved undo date and the stored rows disagree. The cancel then probably matches nothing. The fix is to store Nitiji_K, the processing date, in all three spots. Changing the cancel query to ignore the date would be broader and riskier.

The test extends the back-dated scenario. After the lend, pressing btu_Torikesi should leave Ｔ＿貸出 with no rows. Next, lend again, switch to btu_Henkyaku, return book 100001 and cancel. The book should be back on loan, so OnLoan(100001) returns 1. That covers cancelling both a lend and a return.